The game document interface still exposes its selection and command recorder through Sce.Atf types: the Selection container and Path<DomObject>. The rest of the games editors are moving to Pridaren's own editor and collection types. The interface should match them, so that implementers and callers stop depending on Sce.Atf for selection and path handling.

Right now IGameDocument declares Selection as Sce.Atf.Selection<Sce.Atf.Path<DomObject>>. It declares Recorder as LogicalCommandRecorder over Sce.Atf.Path<DomObject>. Elsewhere the editors are switching to Pridaren.Collections.Path<DomObject>, for example in the grouping logic and in the viewer transform helpers. A field in another editor becomes Multiselection<Path<DomObject>>. If the interface keeps the ATF types, every implementer and consumer hits a type mismatch at the boundary. So I fully qualify the new types: Pridaren.Editors.Selection.Multiselection and Pridaren.Collections.Path. Fully qualified names avoid ambiguity while Sce.Atf is still imported, since both namespaces have a Path type.

The Sce.Atf.Adaptation using looks unneeded here, so I drop it. Every class that implements IGameDocument has to change its property types to match, and any code that reads Selection or Recorder has to be updated too. That probably includes code that depends on ATF-specific members of Selection, which still needs a look. A build of the games editors is the real check. A test could confirm that a selection set through the document round-trips as Pridaren Path values.